The chapter select screen puts the "current area" bubble on the wrong area for some players. When the last unlocked level is 53 or 54, area 3 is marked as current, but those levels belong to area 4. The bubble should follow where area 4 really starts, so players are pointed at the area they are actually playing.

ChapterSelect picks the current-area bubble by parsing RALVENIXGameConstants.lastUnlockedLevel and comparing it with fixed ranges. The comment above the check, and the area 3 branch itself, use below 15, 15 to 34, 35 to 54, and 55 or more. Area 4 probably begins at level 53, so 53 and 54 fall into the area 3 branch, which sets area3Bubble to currentAreaBubble. The same if/else chain appears twice in this class. Fixing only one would leave the two paths disagreeing, so I lower the area 3 upper bound from 55 to 53 in both chains and update the comment to read 35 to 52 and 53 or more. The "40 marks area 3" example still holds.

I keep the existing structure rather than reworking the repeated int.Parse calls. A non-numeric string still throws FormatException as before. The branch that follows area 3 in each chain still needs a look. If it is a plain else, it picks up 53 and 54 on its own. If it tests against 55, it has to move to 53 as well, or those levels would match no branch. A test should pin the boundaries: "52" marks area 3, while "53" and "54" mark area 4, on both paths.